The ribbon's keyboard navigation and layout code is hard to follow because the internal contracts it depends on have opaque names. One covers moving selection between layout items, hit-testing commands and adding key tips. Another covers dropping down a command's popup. A third is the object that owns the layout items. Anyone reading a ribbon group's arrow-key handling has to look up what each of these is before the logic makes sense. I'd like these contracts to have names that say what they do. Navigation, key tips and drop-down behaviour must stay exactly as they are now.

The group layout class JNSAT implements three contracts: JNSAS, JNSAM and the designer-mouse interface. Its constructor takes a JNSAD owner and passes it through to the JNSAA base. JNSAS carries the whole navigation surface. That is SelectFirstItem and SelectLastItem, the MoveNext/MovePrevious/MoveLeft/MoveRight/MoveUp/MoveDown family, GetCommandAt, GetCommandLayoutItem, AddKeyTips and RemoveControls. JNSAM carries DropDown, and here DropDown just calls ShowPopup. Throughout the navigation code the pattern is the same. It checks whether an item or its Owner "is JNSAS", casts, and hands the move off to that container. It also casts this to JNSAS to reach its own explicit implementations.

There is no bug. The problem is readability. Nothing in the name JNSAS says "this container can route keyboard selection among its children". A reader of MoveIntoDirection or MoveDown has to jump to the definition to learn why the cast is there. I'll rename the three types by role. JNSAS becomes ILayoutNavigator, JNSAM becomes IDropDownCommand, and JNSAD becomes ICommandHost. JNSW, JNSDK and JNSAA are also opaque, but I'll leave them for now so this step stays a rename of the interfaces and the owner type only.

I considered two cheaper options. One is leaving the names and adding doc comments. That doesn't help at the dozens of cast sites, where the name is all a reader sees. The other is a using-alias, which is file-local, so it would have to be repeated in every file and would still leave two names for one thing. A real rename of the type, done everywhere, is the clean option. I'll also keep the implementations explicit rather than making them public members. That keeps the same surface and avoids clashes with JNSAA members. It also means every call still goes through the interface cast, just as it does now.

The risky part is completeness. Explicit implementations are spelled with the interface name, so every "bool JNSAS.MoveNext" and the others must change in the same step in every implementer, or the compiler will complain. That matters for the other layout classes too: JNSDH, JNSDG and JNSBI all implement the navigation contract and take the owner type in their constructors. I still need to check that JNSAA's constructor and any other users of JNSAD accept ICommandHost. I also need to find every place that calls DropDown through the old drop-down interface. The "is" checks need the most care. If any one is missed and points at a type that no longer exists, the build breaks, which is fine. But if some class were left implementing a differently named leftover interface, a runtime "is" check would quietly return false. Navigation would then stop at that container instead of delegating.

Behaviour must not move. The cast targets, the null-selectedItem branches that fall back to SelectFirstItem or SelectLastItem, and the separator skipping in the select loops all stay the same. So do the vertical-layout tooltip suppression in AddKeyTips and the Owner != this guards. Only the type names change.

For verification I'd pin down keyboard traversal across a ribbon tab. Arrow keys should move through items inside a group, cross into nested command groups and button boxes, and step into the next or previous group at the edges. The dialog launcher should still be reached. Key tips should still appear for nested items, GetCommandAt should still resolve commands inside nested containers, and dropping down a collapsed group should still open its popup. A reflection check that every layout class implementing navigation is found through the new interface would catch a missed implementer.